When a list validation rule allows empty values, a blank entry ends up inside the rule's own configured values. It then gets saved with the settings, as if someone had configured it. Generating the values for a check should leave the configured list exactly as it was read. The rule tests should also cover a few more IBAN, Belgian SSN and Estonian VAT inputs.

Today both GenerateValues implementations on the list-type rules insert a blank ValidationListItem at position 0 of ValuesList when allowEmpty is set and no blank entry exists yet. The class comment says this on purpose: GenerateValues returns ValuesList itself, not a copy. So the blank entry becomes part of the configured values and goes into the saved settings. The existing guard only stops it from being added twice. It does not stop the list from being changed.

I would rather leave ValuesList alone than strip the blank entry again before saving. When empty values are allowed and no blank is configured, I return a new list with the blank entry prepended. Otherwise ValuesList is returned as before. I need to update the class comment to match. Probably some caller counts on the shared list, for example by editing the result and expecting ValuesList to change, so I should check the callers of GenerateValues for that. If a user has configured a blank on purpose, that entry stays in ValuesList as it is.

In the existing list-rule test I add a check that rule.ListTypeObject.ValuesList still has 2 entries after the run. The test keeps asserting the valid flag, the value and the "Value cannot be found in the list" message. I also add further cases to the neighbouring theories. A dash-separated NL IBAN is expected to be invalid. Two Belgian numbers, "15.01.01-001.29" and "05.01.01-001.81", are expected to be valid and normalised to digits only; they probably cover birth years from 2000 on. "EE100000010" for Estonia is expected to be valid and left unchanged, while its format flag is expected to be false.